The status bar's event handlers for progress, text, recalc info, SQL info, key info and zoom are spread across several MainWindow partial files. That makes the status bar hard to find and maintain. I want them gathered in one place, with no change in behaviour.

In this partial, `progressBar_Loaded` and `textBar_Loaded` store the sender in their fields and hide the control. `tG47RecalcInfo_Loaded` stores the TextBlock and sets its text to `G47RecalcStatus.LastRecalcMessage`, or to an empty string. The SQL info, key info and zoom handlers live in other partials. Each one was probably placed next to whatever feature first needed it, even though they all serve one status bar in the XAML. Since MainWindow is a partial class, I can move the methods whole into a single status-bar partial. The XAML handler names stay the same, so nothing else has to be rewired.

I keep `OnG47RecalcCompleted` here because it belongs to the recalc flow. It still reaches `tG47RecalcInfo` through the shared field. The method bodies must be copied exactly. The new partial needs usings for `Run`, `Brushes` and `MouseButtonEventArgs`. I also need to check that no handler ends up defined twice. A build check catches duplicates and missing handlers. A smoke check confirms that the progress bar and text bar start hidden and that the recalc text still shows the last message.